The canvas control keeps its event handlers in fields with meaningless names such as mv, mw and nb. This makes it hard to tell which event a raise site fires, for example the "Modifica blocco…" menu entry. The fields need descriptive names so the code can be read and maintained, with no change in behaviour.

FlowCanvas exposes SelectionChanged, EditRequested, DiagramChanging, DiagramChanged, ViewChanged, ConnectionStateChanged, StatusChanged and the internal ReadOnlyNodeTapped. Each one uses explicit add/remove accessors that forward to private delegate fields named mv, mw, mx, my, mz, na, nb and nc. Every raise site calls those opaque names directly. The context-menu "Modifica blocco…" item invokes mw, and the reader has to trace it back to EditRequested. I'll rename each field after its event in camelCase: editRequested, statusChanged, readOnlyNodeTapped and so on.

This is a pure rename, so nothing may be left behind. The field declarations, every event accessor, the Raise* helpers, Report, the mouse-up and Return-key edit paths, the view-only tap forwarding, the chooseIo path after inserting a block, and this menu delegate all have to switch. The comments that mention nc need updating too. The compiler will catch any missed reference. Behaviour and the null checks stay identical, so existing tests on editing and selection events should keep passing unchanged.